The planting and sample dates on the SoilMate recommendation are now optional. The quick PTA analysis report still computes days after sowing as if both dates were always present. It needs to work with the optional dates while keeping the same day count: sample date minus planting date.

In the cotton PTA block, the report passes `localRecommendationSoilMate.PlantingDate` and `SampleDate` straight into `DateDiff(DateInterval.Day, …)` and assigns the result to `ob.DaysAfterSowing`. Now that those properties hold nullable dates, that call no longer fits the `DateDiff` signature cleanly. I will unwrap both with `.Value` so the expression works on plain dates again. The sign stays the same: 45 days after planting gives 45, and a sample dated earlier gives a negative count.

I prefer `.Value` to `GetValueOrDefault`. A default date would quietly produce an enormous day count. `.Value` raises an exception when a date is missing, and I still need to check how this report handles that. The cotton evaluation model needs the same edit in its three `DateDiff` calls. There, `LabTest.SampleDate` stays a plain date and is used as is. A test should check the 45-day case, the negative case, and that a missing date causes an error rather than a bogus number.